When a game has no second dialogue language set, the options dialog cannot show that. Its second dialogue language box cannot represent "none", so opening Options and pressing OK can quietly set a language the user never chose. The second box should show "(None)" and keep it. The first box should keep offering only real languages.

Today the first and second dialogue language boxes for each game are filled by separate calls to the same SetupGameLangComboBox method, from the game's GameLang set. That set probably has no "none" entry. So when DialogueLangItem2 is TesGameLang.None, the box has nothing to select, and saving on OK probably writes back whatever item ends up selected. I could add None to the GameLang sets themselves. But that would also put it in the default-language and first dialogue boxes, where "none" makes no sense. Instead I'll give SetupGameLangComboBox an extra flag that allows a "(None)" entry, and pass it only for the Lang2 boxes of Oblivion, Fallout 3, Fallout NV, Skyrim LE and Skyrim SE.

I still need to check how the OK handler maps the selected "(None)" item back to TesGameLang.None. I also need to check how this fits with the custom dialogue language item.

The test starts the app with only gameMode=SkyrimSE in the ini and asserts that DialogueLangItem2 is None. It opens Options with F10 and checks three things: cbSkyrimSEDialogueLang2 shows "(None)", cbSkyrimSEDialogueLang1 does not list "(None)", and the value is still None after clicking OK.